The rename tool builds new file names in ways that go wrong at the edges. When a pattern combines several date and time placeholders, each one reads the clock on its own, so a name made across a second or day boundary can carry parts that disagree. A file with no extension, such as "readme", comes out as "x.readme" instead of keeping no extension. Paths that use the platform's own directory separator rather than a backslash also break the folder and file-name placeholders. Names should be consistent, extensionless files should stay extensionless, and paths should work with either separator.

Today renameFile walks the split pattern and, for each date placeholder (fullDate, year, month, day, hour, minute, second, millisecond), calls DateTime.Now again. Formatting takes a little time, so a pattern like year-month-day-…-fullDate can straddle a millisecond, a second or even midnight, and the pieces then disagree with each other and with fullDate. The fix is to read the clock once at the top of renameFile and format every placeholder from that single value. I prefer that to caching the time per call site or building everything from one fullDate string and slicing it, because each case keeps its own format string and stays easy to read.

The extension logic appends "." plus the substring after LastIndexOf('.'). With no dot, LastIndexOf gives -1, the +1 makes it 0, and the whole file name is treated as the extension. I'll only append the extension when the name contains a dot. A name like "a.b.jpg" still yields "jpg", because it is the last dot that counts, and a name like "archive." would give an empty extension and a trailing dot. That is an odd case I'm leaving as it is.

lastDirFile splits on the string "\\" only, so on a system whose separator is '/', a path like "/photos/trip/a.b.jpg" is one segment. Asking for level 2 then throws IndexOutOfRangeException, and level 1 returns the full path. I'll split on both '\\' and Path.DirectorySeparatorChar, keeping RemoveEmptyEntries so a leading separator leaves no empty segment. Backslash paths keep working on Windows, where the two characters are the same. Too-short paths still throw, as before. Elsewhere the thumbnail code builds paths with a hard-coded backslash, and that probably needs the same treatment so the whole tool is consistent.

Tests should pin three things. First, a pattern of all the component placeholders followed by "_{fullDate}" produces two identical 17-digit runs. Second, "{dir}_{oriName}" on a forward-slash path gives the parent folder and the original name, with only the last dot's extension appended. Third, an extensionless name gets no trailing extension. An end-to-end rename through the form, covering subfolders and case-insensitive extension matching, would also guard the integration.